Our generated screens have inconsistent window borders. This one is borderless, while others use Flat3D, Thin or NoBorder. All screens should share the same Fixed3D border so the panel looks uniform, and this screen should follow that rule too.

Right now this screen's designer initialisation sets BorderStyle to ScreenBorderStyle.None, right after it builds a white BrushCF background. ControlBox is already false. Across the project the border setting has drifted screen by screen, so the whole set is being brought to Fixed3D. Here that means changing only the one BorderStyle assignment. I'll leave the background brush alone. It is a solid white colour with the fill direction written as a cast of 0, and I'm not sure which FillDirection member 0 maps to, so I won't touch it. Other screens get their FillDirection set to None in the same sweep, and it's probably worth checking whether 0 already means None.

No behaviour changes apart from the frame drawn around the screen. ControlBox stays false. A test or visual check should confirm that the screen opens with a Fixed3D border. It should also confirm that the extra frame does not clip or shift the child controls, starting with opind, which sit near the edges.